The area game test that plants two one-unit shapes in adjacent columns and expects the answer to be marked right does not reliably reflect how a player links shapes. The second shape is dropped exactly on its own cell, so it may not end up joined to the first one. The same change also fixes the game script's placement bounds, corner computation and first-shape flag. The test should drop the second shape the way a player would, slightly over its left neighbour, so that it links to it.

In the test, `Plant(choice, column, size)` presses a shape button and moves the pointer to the centre of the target farm cell. It computes that point as -300 + 100·column + 50·size in x and 300 - 50·size in y in the farm grid's local space. It then steps five frames while tracking collider contacts against objects tagged "Three", and releases. For the "right" case, `Plant(1, 0, 1)` and `Plant(1, 1, 1)` put both shapes exactly centred on neighbouring cells. Nothing makes the second overlap the first, so the snap-to-neighbour logic in the game script probably never engages. The linking this case is meant to exercise may therefore not happen.

I'm giving `Plant` an optional `shift` that offsets the held x position in the farm grid's local units. It defaults to 0, so the first plant and the wrong-answer path (`Plant(1, 0, 1)` alone) behave as before. For the right case I hold the second shape at -30, so its collider overlaps the one to its left and the overlap branch decides where it lands. That branch is the one whose maxBottomID now adds scaleY instead of scaleX. The game script fixes also clear isFirstShapeObject after the first shape, which the old code set back to true, and use farmGridAlignCount instead of a literal 8 for the top-right corner. Those need the test to actually reach a second, linked placement.

A shifted drag needs more physics frames for contacts to settle, so I'm raising the loop from five to eight frames. The test should still show the right, wrong and empty submissions scored as before, with the right case now passing through the overlap path.